When I create a new external contact, type a name, and then switch to another page without saving, I am not asked whether to save. The entry is probably just dropped. Leaving the page should offer the usual "not yet saved" prompt, where Yes stores the contact and No discards it.

pruefen_Neudaten starts with has_date false, flushes extKontakt_BindingSource with EndEdit, and then presumably sets the flag from pending changes in contextExterneAdressen. A new contact is only added to that context when it is saved. So while the user is still typing, the context has nothing pending, and no prompt appears. I don't want to attach the entity to the context earlier, because that would change how saving and every other check behave. Instead, I start has_date as true whenever neuerKontakt is set and extKontakt is non-null. The rest of the check stays as it is.

That fix opens a new path into reject_Neudaten. There, extKontakt may never have been added to the context, and calling DeleteObject on it would probably fail. I guard the delete and SaveChanges on extKontakt.EntityState being Added, so a detached contact is simply left alone.

A test should fill in two new contacts and leave the page each time, answering Yes once and No once. It should assert that the page change succeeds both times and that only the contact from the Yes answer is in the database.